The LyokoGuide class carries a fair amount of needless ceremony. There are local variables that exist only to be returned on the next line, event-name strings held in locals that are used once, a result variable pre-declared as null and then overwritten, and temporary collections copied into a local just to be looped over. This makes the class harder to read and review. I'd like these spots tidied into direct, idiomatic C# with no change in behaviour. Analytics event names and data, recycling of guides, debug output and all return values must stay exactly as they are.

The factory method that builds a LyokoGuide has three visible noise points. It stores the analytics event name "createLyokoGuide" in a local just to pass it to Analytics.CustomEvent. It declares `LyokoGuide lyokoGuide = null` near the top. Then on both exit paths, the recycled one and the freshly instantiated one, it assigns to that variable and returns it. The recycled branch also names its object `lyokoGuide2`, which says nothing. The same pattern shows up elsewhere. The tower-deactivation code holds "desactivationTour" in a local. The debug logger copies `rest` into `object[] array` before the foreach. The neighbour scan copies the result of `GetAllLgProx(LgTypes.Monstre)` into `allLgProx` first. The close-map path stores `ActionsComCarte.identifier(nom)` in `idCarte` only to hand it to `getByID`. And `vehiculePossible` and `isLG_accessibleInCarthage` each set a `result` local to a constant and return it.

None of this is a bug. It is redundant indirection that makes every reader check whether the variable is reused later, and it isn't. My plan is to inline each single-use local. The event names become literals inside the CustomEvent calls. The foreach loops iterate `rest` and `GetAllLgProx(...)` directly. `getByID` receives `identifier(nom)` inline. The two constant-returning methods return `false` and `true` directly. In the factory I drop the pre-declared variable entirely. The recycled branch gets a meaningful name, `recycle`, and returns right after `remplacer`. The new-object branch returns `nouveauGuide` right after `determiner`.

I considered going further. I could collapse the two trivial predicates, or restructure the factory into a single return. But callers of `vehiculePossible` and `isLG_accessibleInCarthage` probably exist elsewhere, and their signatures should stay put. Turning the factory into a single return would need the very variable I'm removing. Early returns read more naturally here, so I keep both. I leave the analytics dictionary construction alone and only inline the event name. The keys and values ("nom", "territoire", "NBcopies", "tour_sector", "par") stay byte-for-byte identical, so dashboards don't break.

I checked the ordering and evaluation side of things. Inlining `GetAllLgProx` into the foreach still calls it once, before iteration. Iterating `rest` directly is equivalent to iterating a copy of the same array reference. Passing `identifier(nom)` inline keeps it evaluated once, before `getByID`. The factory's early checks, the meduse flag, and the `listeRecyclable.Count >= 1` test are untouched, so which branch runs doesn't change. The long condition in the neighbour loop repeats `nestedLG.Count == 0` twice. That redundancy looks odd, but it is out of scope for this tidy-up and I leave the condition as is.

Nothing outside this class needs to change, since no public signatures move. Default parameters on `remplacer` stay the same too.

For verification, a test should pin down three things. The factory returns the recycled instance when `listeRecyclable` is non-empty, and a new prefab-based instance otherwise. `vehiculePossible` still returns false and `isLG_accessibleInCarthage` still returns true for any input. Outside the editor, the analytics calls still fire with the same event names and payload keys. A quick run of the debug log path with several arguments should still produce space-separated output.